Running the checkup calculation in GetCalcFuncs has a side effect: it switches the caller's wrapped chromatogram to area response. After a checkup, the user's chromatogram should keep its original peak response types. Only the internal working copy used for calculation should switch to area.

Today GetCalcFuncs deep-clones chromatogram.Chromatogram into tempChromatogram. It then calls ChangeResponseType with PeakResponse.Area on the original, not on the clone. The clone keeps the old response types and is the one put into the cloned package as calcPackage.Chromatogram. So the calculation likely runs with the wrong response types, and the caller's data gets changed as a side effect. The comment above the call says the same inverted thing, so it matches the bug.

The fix is to pass tempChromatogram to ChangeResponseType and reword the comment so the wrapped chromatogram keeps its types and the clone switches to area. I keep the clone-then-modify order, which avoids touching caller state at all. Later code that reads chromatogram.Chromatogram and relied on it being area probably needs a look.

A test should pin two things. After GetCalcFuncs, the wrapper's peaks keep their original response types. The chromatogram in calcPackage has area response throughout.